Several menus are still built on the shared small-popup path with styled popup buttons: the multiplayer menu, the unit-share prompt, the end-of-game statistics, the difficulty choice and the "backpack full, buy a slot" offer. I want each of them to open reliably as a plain popup. It should show a header, a line of text and one button per choice, stacked vertically. Clicking a button closes the popup and then does what the button says. The multiplayer menu also needs a way to close it. Separately, the duel-notice panel should only receive pending duel or invitation friends that actually exist, never empty ones.

Today every one of these menus assembles a list of SmallPopupButton entries and hands it to SmallPopup.CallSmallPopup under PopupPanel. Each entry carries a localized label, a green or red button type and an optional callback. Some calls also pass an icon sprite name: the monster's "icon90" sprite for sharing and "slot-icon" for the backpack offer. The difficulty call passes an extra trailing true. All of them depend on whatever that shared popup and its button prefab provide. The spell and building popups are being taught to add a missing sprite, collider, UIButton and label to a bare button, so I'm treating "no prefab parts available" as the case these menus must survive too.

I'll build the popup directly in GuiBase and not keep patching around CallSmallPopup. A single helper takes a header, a text and an ordered list of label/action pairs. It calls CheckOrAddUIRoot, adds a child under PopupPanel with an IngamePopup component, and adds two labels. For each choice it adds a child with a UISprite of 240 by 40, a BoxCollider of the same size, a UIButton and a label, stepping each button 44 units down from the one before. A second small helper turns a localization key into the label/action pair, so the call sites read as short lists of choices. The backpack offer is the exception. Its button text is a string.Format over "BuySlot" with the slot price, so it isn't a plain key and I create that pair directly.

The click handler calls popup.Close first and then runs the action. The order matters. QuickPlay and ConnectIp open another popup, and the share and buy actions may trigger more UI, so the choice popup must be gone before the next thing appears. A null action means "just close", which is how every "Close" choice works. I copy choice.Value into a local before building the lambda. Older compilers share the foreach variable across iterations, and without the copy every button could end up firing the last action. The difficulty loop already copies its value into chosen for the same reason.

Behaviour that changes and needs care: the multiplayer menu gets an explicit Close choice, which it lacked. The statistics popup keeps its rule of offering Close only when none of main menu, upgrades or restart was supplied. The share and buy-slot popups lose their icons, because the helper has no image slot. The red-versus-green distinction disappears, since every button is created the same way. The difficulty popup's trailing true has no counterpart in the helper. I still need to check what that flag did there, for example whether it blocked dismissing the popup without choosing. Layout is fixed: header at 150, text at 100, buttons from 40 downward. A long choice list, such as many difficulty levels, runs further down the screen, and I should look at that on a small display.

SetDuelIconsPanel forwards the stored duelFriendUid and duelInvitationFriendUid to a panel the moment it registers. When nothing is pending, those are empty and the panel is told about an empty friend. I'll guard each call with string.IsNullOrEmpty. Then registering only replays notices that are really pending, and the panel's own defaults stay untouched. I'll also document that behaviour on the method.

A test should pin down several things. Each menu produces exactly the expected buttons, in order, with localized labels. A click closes the popup before the action runs. A null action only closes. Each button fires its own action, not the last one. Statistics falls back to a single Close. The buy-slot label carries the formatted price, and a successful purchase still collects the artifact and calls onBought. Finally, registering a duel panel with empty uids makes no calls on it, while non-empty uids are forwarded.